The diagnosis print class fills the per-fuel annual primary energy fields (Qp_…1 for the current state and Qp_…2 for the post-intervention scenario) using fuel category names such as BIOMASSESOLIDE, BIOMASSELIQUIDE, EE, GAS, OLIOCOMB and RIFIUTI. These names do not match how the category enumeration is now spelled elsewhere in the project, so this part of the report breaks. Every fuel field in both scenarios should again read the annual consumption of its own carrier, so the diagnosis printout shows correct per-fuel figures.

In two places clDiagnosiPerStampa copies per-carrier consumption into the print model. One is the block that fills the …2 fields for the intervention scenario. The other fills the …1 fields for the existing state. Each field is one call to outCertificazione.VettoreEnergetico_EnergiaAnnuaConsumata with a clCombustibile.E_CATEGORIA member, False, and a ConsideraSoloFER list that is declared as Nothing just before. The comment above the first block says only the category changes between calls. That holds in both blocks: the flag and the list are the same throughout.

The problem is the category identifiers. Six of them look like an older, abbreviated naming: BIOMASSESOLIDE, BIOMASSELIQUIDE, EE, GAS, OLIOCOMB and RIFIUTI. Related code in the project is being moved to one consistent spelling for these members. The other partial of clDiagnosiPerStampa uses it in its Select Case on cMB.Categoria, and so do the superbonus print class and the category-to-label switch in ctrDiagnosi. That spelling is Biomassa_solida, Biomassa_liquida_o_gassosa, Energia_elettrica, Gas_naturale, Olio_combustibile and Rifiuti_solidi_urbani. Those other places had drifted too, using variants such as BIO_MASSA_SOLIDA, ELETTRICITA, GasNaturale and OLIOCOMB. The abbreviated names here probably no longer resolve, or no longer refer to the intended members. I'll still check the enum declaration to confirm exactly which members exist.

My fix is simply to use the canonical member names in both blocks, with the same mapping each time. Solid biomass becomes Biomassa_solida. Liquid biomass becomes Biomassa_liquida_o_gassosa, because the enum groups liquid and gaseous biomass in one category. Electricity becomes Energia_elettrica, gas becomes Gas_naturale, fuel oil becomes Olio_combustibile, and waste becomes Rifiuti_solidi_urbani. I considered adding alias members to the enum so the old names keep compiling. I'm not doing that: it would keep two vocabularies alive, which is exactly the drift that produced the inconsistency across files. Converting to integers or strings would also throw away compile-time checking.

Some members I leave as they are: GASOLIO, GPL, TELERISCALDAMENTO, TELERAFFRESCAMENTO and CARBONE. VB identifiers are case-insensitive, so GASOLIO binds to the same member the other files write as Gasolio, and TELERAFFRESCAMENTO binds to Teleraffrescamento. Changing their case would only be cosmetic. The superbonus class has a subtler bug of its own. It read teleraffrescamento through a category named ENERGIA_ELETTRICA_CED, so the value was really a different quantity, and that needs the same attention there. In this file the teleraffrescamento call already uses the right category.

I keep the ConsideraSoloFER handling exactly as it is, a Nothing list passed with False, so the energy values themselves should not change. Only the category selection moves. I also have to keep the two blocks in step: if one block maps a carrier differently from the other, the before and after columns stop being comparable and the savings figures become wrong without any error. After the edit I still want to search the project for leftover old spellings. The Else branch in the other partial still calls informazioniCategoria with BIOMASSA_SOLIDA, and that should be checked against the enum as well.

A test should build a certification whose consumption comes from a single known carrier, for example only natural gas. It should then assert that only Qp_Gas1 and Qp_Gas2 are non-zero and that they equal the value VettoreEnergetico_EnergiaAnnuaConsumata reports for that category. Repeating this for electricity, fuel oil, liquid/gaseous biomass and waste covers each renamed mapping in both scenarios. It also guards against any carrier landing in the wrong field.